The knight boss behaviour script carries casts that do nothing: a position that is already a two-dimensional vector is cast to one again, and values read from the float argument array are cast to float again. They add noise and editor warnings in the direction-point loop and in two attack routines. The cleanup must leave the boss's behaviour unchanged.

In the loop that builds direction points, dirPointTemp is computed as heartPos minus the stand's position. heartPos is probably already a Vector2, so its explicit (Vector2) cast is redundant. The cast on MyGame.m.stand.transform.position has to stay, because a transform position is a Vector3 and the subtraction needs both sides as Vector2. The two attack routines read feq and coldTime from arg[2] and arg[3] with (float) casts. The other elements get (int) casts, which suggests arg is a float array, so the float casts probably add nothing.

I drop only the redundant casts. The (int) conversions for cutTimes, num, probable and strikeAndSpearProbable stay, because they really narrow the type and the slot-spreading arithmetic depends on integers. I should first confirm the declared types of heartPos and arg, since the cleanup only holds if they match what I expect. Compiled behaviour should be identical. A check only needs to confirm that the project still compiles and that the direction-point and cut patterns produce the same values as before.